The component-buildup dialog exposes its layer section only as a single group caption. The field labels and other wording of the layer grid cannot be overridden the way the dialog's other texts can. They should be replaceable individually, so that the layer section can be relabelled or localised just like the rest of the dialog.

Today BauteilaufbauTexte holds `Schichten` as a plain string, read from BTA_GRP_SCHICHTEN. That is only the caption of the layers group. Every other text inside the layers part is probably still read straight from the resources wherever it is used, so a caller has no way to override it. Other dialogs are getting their own sealed texts classes, such as WaermeuebergabeTexte and KuehluebergabeTexte. Those classes initialise each property from the resources and allow it to be overwritten afterwards. I follow that pattern. I replace the string with a nested BauteilschichtenTexte, initialised with `new()`. I nest it rather than adding more flat properties, because the layer fields form their own unit and may be shown in more than one place.

This changes the type of a public property, so every reader of `Texte.Schichten` has to change. The group caption most likely moves onto the new class, under a property there, and those call sites need a look. The old BTA_GRP_SCHICHTEN text must still be reachable from the new class. A test should check that a default BauteilaufbauTexte yields a non-null Schichten whose texts match the resource values. It should also check that an overridden text actually appears in the dialog.